Test code that reads a response body as a string is duplicated across the test suite. Several test classes each carry a private copy of the helper, and others inline the same read. It should live in one place, so every test reads bodies the same way.

Today the Site test helper reads the body inline twice: once in Text after Get, and once at the end of the form-posting method after SendAsync. Two other test classes each define a private static Body(HttpResponseMessage) with exactly that code. The rest inline the same chain on responses returned by site.Post. Any change to how bodies are read would have to be made in every one of these places.

I'll put a public static Body on Site and have Text and the posting method call it. Static fits because it doesn't depend on a Site instance, and callers write Site.Body(...). Then the private copies go, the inline chains become Site.Body calls, and the now-unused System.Net.Http usings come out of those test files. Nothing changes in behaviour, since each read is still a blocking ReadAsStringAsync().Result. The existing assertions should pass unchanged, so no new test is needed.